The comment above the "wrong-answer-wait" exclusion count in the practice selector claims more than the count does. It says waiting items under long-setting are also left out. The comment should describe only what that count actually excludes, so readers can trust the exclusion breakdown.

Before the "wrong-answer-wait" entry, the exclusion summary adds "not-published", "held-out" and "recent-item". The "wrong-answer-wait" count is zero when coolingWasRelaxed is set. Otherwise it counts practice items that are in cooling and not in stillRecent. Its only guard against double counting is the stillRecent check. The comment above it also says waiting items under long-setting are left out, but this expression does nothing with long items or longWeight. Someone reading it would assume a rule that is not there.

I could change the count to match the comment instead. That would change the numbers users see for a reason nobody has asked for, so I am only correcting the wording. The "long-setting" count also checks !stillRecent. Whether it double counts cooling items still needs a look, but that is a separate question. No behaviour changes here, so existing tests of these counts should pass unchanged.